Two geometry fixes misbehave. In the lab floor fix, the whole parent object gets nudged back by 0.1 on z for each matching child spawner, instead of just the "Lab_Floor_a_400x400_01 (4)" piece. In the tech lab hub, the blood decal "blooddecal_02 (5)" can end up lowered twice when its collider shares an object with a renderer. Each fix should move only its intended piece, and only once.

In the lab floor loop I iterate `transform.GetComponentsInChildren<LG_PrefabSpawner>()`. When a spawner's name contains "Lab_Floor_a_400x400_01 (4)", the code shifts `transform.localPosition` by -0.1 on z. That is the parent being scanned, not the matched spawner. So the whole geometry piece slides, and it slides again for every matching spawner. The intended target is clearly `prefabSpawner.transform`, and I'll point the shift at that. Its position becomes the spawner's own position plus the same -0.1 z offset.

The collider pass lowers "blooddecal_02 (5)" in "geo_64x64_tech_lab_hub_sf_02" by 0.2 on y. A comment I'm adding says the renderer pass already lowers that decal when it sits on a renderer's object. If the collider lives on the same GameObject as a MeshRenderer, the object gets lowered twice. I'll skip the collider adjustment when `tCollider.GetComponent<MeshRenderer>()` is non-null. Colliders on separate objects are still moved. I still need to confirm the renderer pass really applies the same -0.2 offset. I also need to check the renderer's spawner really matches that name.

A test should load those two geos and check three things. The parent transform stays put. Only the named spawner moves by -0.1 z. The decal object ends up exactly 0.2 lower, not 0.4.